The generated scene's VIP feature is incomplete. The VIP popup has a male and a female content panel, but their claim and back buttons are never created, so the popup cannot be confirmed or dismissed. The VIP customer prefab is also only a bare VipCustomer object, so it cannot move between the birth, target and leave points and has no animated model. Both need to work for VIP visits to play out.

Right now the layout description lists Canvas/VipPop only as a bare node, with no child controls under it. Whatever wires up the VIP popup probably expects Claim and back buttons under both contentMan and contentWoman, and these currently don't exist. I'll declare Canvas/VipPop/contentMan/Claim, contentMan/back, contentWoman/Claim and contentWoman/back as Buttons directly after the VipPop entry. That follows the same path-and-type convention the neighbouring popups such as OnlinePop use.

For the prefab, the code currently builds vipMan with only VipCustomer. The manager supplies birthPos, targetPos and leavePos, so the customer likely moves through A* pathfinding. That means it needs Pathfinding.AIPath and an AIDestinationSetter, plus a child "model" holding an Animator for walk animations. Order matters. VipCustomer probably fetches these components in Awake, so I'll build the prefab with AIPath first, then add the destination setter, then parent the model with worldPositionStays false, and add VipCustomer last. Whether VipCustomer really looks up a child named "model" still needs a check. A test should instantiate vipMan and confirm it has all three components and the Animator child, and confirm that the four VipPop buttons resolve as Buttons.